The connection string is built by pasting the server, database, user and password in as they are. If any of them contains ';' or '=' (passwords often do), the string means something else and the connection fails or uses the wrong settings. Each value should reach the driver exactly as the user entered it, whatever characters it holds.

Right now GetConnectionString fills a StringBuilder with "Server={0};" and "Database={0};" and, when both a user and a password are set, "Trusted_Connection=False;" followed by "User ID={0};" and "Password={0};". It finishes with "Connection Timeout=30;". Each value goes in raw. The doc comment already admits that ';' or '=' in a value changes the meaning of the string. The parser cannot tell where a value ends, so a password like "a;b" gets split. I want to fix this at the point of insertion and keep the rest of the method as it is.

My plan is a small private helper that wraps a value in double quotes and doubles any double quote inside it. That is the standard escaping for a quoted connection string value. I will use it for all four values. I could have moved to a dedicated connection-string builder class, but that would change how the whole method is put together, and other code probably depends on the exact keywords and order. Quoting keeps the layout unchanged. A null value becomes an empty quoted string instead of throwing. Quoting also keeps leading and trailing spaces in the value. The doc comment needs to describe the new behaviour. Tests should use values containing ';', '=', a double quote, surrounding spaces, and null, and check that a parsed result gives back each value exactly as entered.